The report helper class in the XtraRPT namespace has accumulated small bits of noise. One setter allocates a throwaway DataSet that is overwritten immediately. Some locals are declared as null and assigned on the next line. Several types are spelled with full namespaces even though shorter names already resolve. One null check carries needless parentheses. None of this changes behaviour, but it makes the file harder to read and trips analyzer warnings. I want it tidied so that what actually happens is clearer, with printing, barcode filling and PDF signing behaving exactly as they do now.

Right now the constructor or setter that takes dsSource first does ds = new DataSet() and then ds = dsSource. The first object is never used. The comment above it says the set is kept by reference, and the allocation muddies that. In the two print methods, objRpt is declared as null and then assigned from CreateXtrRpt, once with and once without pMaVach. Elsewhere the file writes DevExpress.XtraReports.UI.BandKind.Detail, System.IO.File.WriteAllBytes and System.IO.File.Delete, and PELBETOR.XForms.Common.XFrmPdfViewer. The check in the print-confirmation hookup reads (documentViewer?.PrintingSystem) != null.

The fix is purely mechanical. I drop the dead DataSet allocation and keep the reference assignment, so callers' later changes to their set are still seen, as the comment promises. I fold each objRpt declaration into its initialization and leave the null check after it alone. I shorten the qualified names to BandKind, File and XFrmPdfViewer, and I remove the redundant parentheses around the null-conditional. These are the usual analyzer suggestions (remove unnecessary value assignment, simplify name, inline declaration). I prefer applying exactly those over a broader refactor, such as reshaping the try blocks or the static position fields, so the behaviour stays identical and the change is easy to review.

What I have to verify is that the short names still bind to the same types. XtraReport and XRControl are already unqualified, so DevExpress.XtraReports.UI is probably imported and BandKind will resolve. Path is already used unqualified, so System.IO is in scope. Still, I need to confirm that no other File type, such as a DevExpress or project class, is imported and would cause ambiguity. XFrmPdfViewer needs PELBETOR.XForms.Common in a using directive or otherwise reachable. No other file is touched, so that directive must already be there, and this needs a look before building. The ?. comparison means the same thing without the parentheses. If documentViewer is null, the expression is null and the handler is still not attached.

No new logic means no new test cases. What matters is that the existing paths behave as before. A report created through both CreateXtrRpt overloads should still print. The barcode control named "mavach" in the Detail band should still get pMaVach. The signing flow should still write and delete its temporary PDF and open the viewer on the decoded bytes. And when documentViewer or its PrintingSystem is null, no EndPrint handler should be wired. A clean build with no new ambiguity errors is the main check.